The command-bar code names the contract between a command and whatever owns it inconsistently. UICommand implements it under one readable name, while UIContextMenu implements what looks like the same set of callbacks under an opaque name, with an equally opaque event-args type for add and remove notifications. Readers can't tell the two are the same contract, and jumping between them is error-prone. I want both classes to use one clear, descriptive name for this owner contract and its collection event args. Runtime behaviour and the public surface of the context menu must stay exactly as they are.

UIContextMenu explicitly implements an interface called JNSZ. Its members are image lookup, OwnerSite, OnInvalidateCommand, popup and close-up, expand and collapse, add and remove, hover and mouse-leave, control value changed, clicked, GetCommandManager and IsInitializing. Most of them forward to RefreshMenus or to the menu's own On* raisers, and several skip commands whose IsCommonCommand is true. OnCommandAdded and OnCommandRemoved take a JNSW argument. UICommand implements the same callbacks (GetImageList, GetCommandManager, OnCommandExpanded, OnCommandCollapsed, OnCommandAdded, OnCommandRemoved, OnCommandControlValueChanged, OnCommandClicked) through IUICommandOwner, with CommandCollectionEventArgs as the argument type.

So the same role has two names in the same namespace, and one of them says nothing about what it is. What JNSZ and JNSW are meant to convey is unclear. The member list and the way UICommand routes child notifications to its ContainerCommand make it clear that this is the "owner of commands" contract. I am settling on ICommandOwner for the interface and CommandCollectionEventArgs for the add and remove payload. UICommand moves to the same name, including its _owner field and the ContainerCommand property type, so a command can be owned by either another command or a context menu under one type.

I am keeping every implementation explicit rather than making the members public. That keeps UIContextMenu's public API unchanged and avoids clashing with its own OnCommandPopup, OnCommandCloseUp and similar protected methods. A using-alias or a thin inheriting interface would hide the inconsistency instead of removing it, so a straight rename is cleaner. Method bodies stay untouched. OwnerSite still returns Site when it is non-null and otherwise looks at CommandManager. Note that if both Site and CommandManager are null, the expression yields Site, which is null, exactly as before. OnCommandClicked keeps its filter as it is.

I leave JNSAD in UIContextMenu's base list alone here. The Ribbon namespace is renaming its own JNSAD to ICommandHost and its own JNSZ to ICommandLayout. Whether the CommandBars JNSAD referenced by this class is the same type still needs a look before I touch it. I don't want to conflate the Ribbon's JNSZ, a layout contract with CanAddCommand and PointToScreen, with the CommandBars owner contract just because they once shared a spelling.

The interface declaration itself has to be renamed, along with the event-args type if JNSW is a distinct type rather than already CommandCollectionEventArgs. Every cast or field typed as the old names has to follow: UICommand's explicit implementations, the command collection that raises add and remove, any manager or toolbar code that calls through the owner, and probably designer or serializer helpers. Because all the implementations are explicit, the compiler will flag any site I miss. Reflection or string-based references would not be caught that way, so I should search for the old names as text too.

Tests should pin behaviour rather than names. Adding or removing a command from a context menu's collection still refreshes the menus. Popup, close-up, hover, mouse-leave and value-changed events are raised for normal commands but not for common ones. Expanding a command shows the menu, and collapsing one with a ParentMenu forwards HandleCommandCollapsed. A UICommand nested in a context menu still resolves its image list through its owner and returns null when it has no owner. Casting a UIContextMenu and a UICommand to the owner interface should succeed for both.